When an object is added to a bundle but cannot be resolved to a bundle element, the bundle plugin can crash with a null reference. It also logs "added" for an object that was never added, and a device lookup can fail in the same way when no device is referenced. Adding such objects should not crash, and the success message should appear only when the object was really added.

In the add routine, the condition for resolving upwards is `(el != null && up != false) || el.ItemType == GRP_FUNCTION_DEVICE`. When `el` is null, the left side is false, so the right side is evaluated and dereferences `el`, which throws. The intent, per the comment about function instances having to be copied "up", is that `resolveUp` runs for a non-null element when either `up` is set or the element is a function device. So I will regroup the condition so that the null check guards both alternatives. The "#bundle_added" log line after that runs no matter what happened, so I will only emit it when `el` is non-null. The method still returns `id` as before.

Further down, the loop over `_items[GRP_FUNCTION_DEVICE]` compares `cfd.Device.GetID()` with `ref_device.ID`. It has no guard on `ref_device`, so a missing referenced device throws on the first function device it meets. Adding `ref_device != null` to the outer `if` skips the whole scan. I prefer that to checking inside the loop, because without a device nothing can match anyway. `cfd.Device` itself could also be null, which still needs a look. Tests should cover three cases: adding an object whose element is null, where nothing is thrown and no message is logged; a function device added with `up` false, which must still be resolved upwards; and a device path with a null `ref_device` while function devices exist.